Saving a food rules dataset fails when it holds a brand-new participant profile and a new food rule linked to that profile. The link rows go to the database before their profile exists, so the save hits a missing parent on PPro_ID. Callers should be able to build the whole graph and save it once, without saving the profile separately first.

Right now SaveFoodRulesDataset sends rows in a fixed order. Inserts and updates for FoodRule come first, then FoodRuleProd, then FoodRulePartProfile. Only after that, at the very end, does it handle ParticipantProfile, first its deletions and then its inserts and updates. That means a FoodRulePartProfile row carrying the PPro_ID of a profile added in the same dataset reaches the adapter before its parent row. The test works around this by calling SaveFoodRulesDataset and AcceptChanges right after adding the profile.

I'll move the inserts and updates for ParticipantProfile so they run just before the link rows, matching the parent-first rule already used for FDR_ID, and I'll update the comment to cover PPro_ID too. Profile deletions stay at the end because the link rows that point at them have to be deleted first. Then I'll drop the intermediate save from the test, so it adds the profile, rule, product and link in one dataset and saves once. The test should show that the link row is persisted against the new profile.